When the service detects a change to its settings file, the log line says settings will reload in N seconds, but N comes from the key-reload timer, not the settings-reload timer. The message can therefore report the wrong delay. It should show the real settings-reload delay. The rename handler also has a placeholder-like name, and that should be tidied up.

In the file-change handler's settings branch, the code stops and restarts _tmrSettingsReload, which is the timer that actually drives the reload. The seconds it logs, however, come from _tmrKeyReload.Interval divided by 1000. This looks like a copy from the key-reload path. Whenever the two timers have different intervals, the "reloading settings in N seconds" message is wrong. The fix is to read the interval from the timer that was just restarted, _tmrSettingsReload. I'm not touching the debounce logic or the order of stop/start. The value is truncated to whole seconds by the int cast, same as now.

While I'm in the file, I'm renaming RenameStubHandler to FileRenamedHandler and updating the subscription to _fsWatcher.Renamed. The handler isn't a stub. It forwards the event under the new name and again under the old path, so moving a file in or out both count. Behaviour stays the same, and the method is private, so the only reference to update is the subscription. The most useful test sets the two timers to different intervals, triggers a settings-file change, and checks that the logged seconds match the settings timer.